The dialog dismissal states are named inconsistently from screen to screen (Approved, Completed, Edited, Failed, No, Cancelled). This makes it hard to tell which outcome a dialog reports. Every screen should react to one shared, consistent set of outcomes, so resolving, editing, failing and cancelling keep behaving as they do now.

This screen switches on the old DialogDismissedState values. Approved calls ViewModel.MarkAsResolved() and then Finish(). Edited discards the edit, starts a background holding-pen sync and clears to home with a Refresh resolution. Failed discards the edit and refreshes the UI. No and Cancelled only call RefreshUIComponents(). The enum is moving to a success/edit vocabulary (SuccessEdit, FailEdit, CancelEdit and so on), so these case labels need to follow it. The mapping is Approved to Success, Edited to SuccessEdit, Failed to FailEdit, and No and Cancelled to CancelEdit and Cancel. Each branch keeps its body. I won't keep the old names as aliases, because two names sharing one value would clash in a switch and keep the confusion alive.

The dialogs that raise these states probably need the same renaming, or this handler will never see the outcome it expects. Another screen already maps Completed to Success. The enum also gains Deleted and HoldingPenDownloadAuthorizationFailed, and this switch has no case for them. I need to check whether this screen can receive them. Tests should pin each state to its action: resolve and finish, sync and go home, discard and refresh, or refresh only.